Grasshopper components that talk to Archicad stop reacting to connection changes after they are taken out of a document and put back, for example by undo, cut/paste, or reopening. Their runtime messages then fail to show the real Archicad connection status. They should keep tracking connection changes and suspensions whenever they are in a document.

Right now the component hooks OnConnectionChangedEvent and OnACSuspendedConnectionEvent on the AC_ConnectionManager singleton, probably in its constructor or setup, and unhooks both in the override just above the event handlers. If that unhooking runs on removal, nothing hooks them again when the same instance comes back into a document, and it goes silent. If it does not run on removal, a deleted component stays referenced by the singleton and keeps getting callbacks. I still need to check which of these happens. Either way, the subscriptions should follow document membership. So I am overriding AddedToDocument and RemovedFromDocument, calling base first in both.

In AddedToDocument I unsubscribe before subscribing, so calling it twice, or calling it after a constructor-time subscription, never leaves two handlers that would fire RuntimeMessageHandling.ManageConnectionEvent twice. The existing unsubscription above stays as it is, and an extra removal does no harm. A test should add, remove and re-add a component, then raise each event. It should confirm the handler runs exactly once while the component is in a document and never after it is removed.